Every backup destination should be usable on the free tier. Today each one asks for a different minimum licence level: Amazon S3 wants Trial, FTP wants BasicLicense, Google Cloud (S3) and Google Drive want Basic, and Dropbox is marked None. That is confusing and does not match the plan to offer all destinations to free users. Separately, the session flag passed by every destination operation is named `isBackup`, yet cleanup passes true and tests pass false. The name hides what the flag controls, which makes each call site hard to read and easy to get wrong.

Each destination plugin declares a `MinLicenseType` in its `QueryMetadata` attribute, and the values have drifted apart. Amazon S3 has `LicenseType.Trial`, FTP has `LicenseType.BasicLicense`, Google Cloud (S3) and Google Drive have `LicenseType.Basic`, and Dropbox has `LicenseType.None`. The product decision is that all of them are offered at the free tier, so each one should declare `LicenseType.Free`. Setting the same member everywhere makes the intent obvious and stops these values from drifting again. How that value is used elsewhere is outside this change, and I am not touching it.

The second problem is the named argument on the session constructors. `AmazonS3Session` and `FTPSession` are built with `isBackup: true` from `ExecuteBackup` and `ExecuteCleanup`. Every other operation uses `isBackup: false`: `ExecuteTest`, the file and folder listings, delete, download and the metadata lookup. The comments in the Amazon S3 plugin already admit the mismatch. They say cleanup runs with the flag true "even though it only removes old files." Because cleanup is not a backup, the name is misleading. What the flag most likely governs is whether the session writes to the job log, so I am renaming it `loggingEnabled`. I will confirm that against the session classes before settling on the name.

I considered a third option: leave `isBackup` and add a separate logging flag. That would keep two booleans that always move together, and cleanup would still pass a misleading `isBackup: true`. I also considered an enum for the session kind. That is more machinery than one on/off behaviour needs. A rename keeps every call site's true/false value exactly as it is, so behaviour cannot change, only readability.

Beyond the plugins, the `AmazonS3Session` and `FTPSession` constructors must take the parameter under the new name. Otherwise the named arguments will not compile. Any other destination that constructs a session with `isBackup:` needs the same change, and I should search the whole project for it. The comments in the Amazon S3 plugin still say "isBackup false" and "isBackup true". They will read oddly after the rename and need a look.

Edge cases are few because the values do not change. Test and listing sessions stay quiet, and backup and cleanup sessions keep logging as before. The Google Cloud (S3) plugin shares the S3 category with Amazon S3, so its session construction should get the same check. Dropbox moves from `None` to `Free`. Whether those two members differ in meaning is something I still need to check, so that Dropbox does not become less available by accident. The same applies to `BasicLicense` and `Basic`, which look like two spellings of a similar level. If one becomes unused afterwards, it is worth a separate cleanup rather than silently deleting it here.

A test should read the `QueryMetadata` of each destination plugin and assert that `MinLicenseType` is `LicenseType.Free`. Then a new destination that forgets the convention fails straight away. For the sessions, a test should pin down that backup and cleanup build their session with logging on. It should also check that test, list, delete, download and metadata operations build it with logging off, so the rename provably keeps the earlier true/false mapping.